The command that calls a public method on a scene object's component, the way a button's listener would, only copes with number, text and enum arguments. It also needs the argument count to match the parameter count exactly. So lobby tests cannot press buttons whose handlers take another component, a data object such as a reward, or a params array they leave empty. Those calls either find no method or fail to convert. The command should handle these listeners the way the scene does, so that the new lobby tests can drive them.

Today `Call` finds the component by type name. It picks the first public instance method with the right name whose parameter count equals the number of string arguments. Each argument then goes through `Enum.Parse` for enums or `Convert.ChangeType` with the invariant culture for everything else. That works for ints, floats, bools and strings. It throws for anything else. A handler that takes a `Text`, an `Image` or some controller component has no string form that `ChangeType` understands. A handler taking a plain data class, such as the reward records the lobby tests build, is no better off. A method whose last parameter is `params T[]` is never even matched when the caller leaves that array out, because the counts differ by one.

I will give each kind of parameter its own rule. If the parameter type derives from `Component`, I treat the argument as a path, look it up with the existing `Find`, and take that component from the object. If it is missing, I throw a clear error. Primitives and strings keep the current conversion. Enums stay first, since enums are not primitives. Anything else is deserialized as JSON through Newtonsoft with `JsonConvert.DeserializeObject(arg, type)`. Writing a custom parser per type would not scale. JSON is already what the project's data uses, so a test can pass a reward as a short object literal.

For params arrays, I widen the method match with a helper. It accepts a method that has exactly one more parameter than there are arguments, provided that last parameter carries `ParamArrayAttribute`. The value array is then sized to the parameter count, not the argument count. When the index reaches the end of the arguments, an empty array of the element type fills the slot. This only covers leaving the params out entirely. Passing several trailing values that get packed into an array is not supported, and the doc comment should say a params array "may be left out". The error message on no match still reports the argument count, which remains accurate.

Tests should pin down a few cases. A component argument must resolve by path, and a path without that component must give an error. A JSON argument must arrive as a populated object. A params method must be callable with the array omitted. Existing numeric and enum calls must keep working. The project needs a Newtonsoft reference, which the lobby code already uses.